The settings menu still uses its own switch and selector widgets for the expert mode toggle and the quality picker, while the game HUD uses the shared two-image toggle. Move the settings menu onto the shared toggle and string selector so both screens behave alike. Expert mode and the quality level must still load from saved preferences at startup without writing the saved value back.

Today SettingsController holds a Switch for expert mode and a Selector for quality. At Start it restores expert mode with SetSwitchedOnNoListeners, so loading the flag does not save it again. It restores quality with SetSelectedItemNoListeners and also sets DefaultOptionIndex from PlayerPrefs. OnOpenSettingsMenu calls SetSwitchedOn to resync the switch each time the menu opens. TwoImageToggle has only a SetIsOn that runs onToggle and then updates isOn, the fade timer and the images. So there is nothing on it I can call at startup that leaves the listeners silent. I will split that method. SetIsOn still invokes the listeners first, so they still see the old state through IsOn(). It then calls a new SetIsOnWithoutInvokingListeners, which does the state and visual update. Start uses the silent version.

OnOpenSettingsMenu keeps the listener-firing SetIsOn. That fires the listener with the value just read from PlayerPrefs, as SetSwitchedOn does now. For quality, StringSelector needs to offer SetSelectedItemNoListeners and DefaultOptionIndex; I still need to check that it does. The inspector references in the scene have to be rewired to the new components. A test should check that Start does not invoke onToggle, that the toggle shows the stored expert mode, and that the quality index is restored.